The shared grid and date-picker controls in ZenroLor are being renamed from the Swil prefix to the Brironex prefix. Forms across Inventory, Account, CommonUI, HMS and VATForms still wire their grid event handlers through the old SwilTrueDbGridNew delegate types. They need to follow the rename so the solution keeps building and grid events keep firing.

This Inventory form's designer code subscribes dgName_AfterColumnUpdate to dgName.AfterColumnUpdate using the delegate type ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate. Once the control library exposes its grid as BrironexTrueDbGridNew, that fully qualified name no longer resolves. The form would then stop compiling, and the column-update handler would never be attached. The fix is to point the subscription at ZenroLor.BrironexTrueDbGridNew.MyEventHandlerOnAfterColUpdate. The delegate name, the handler method and every other designer property stay as they are.

I could keep a Swil alias or shim type instead, but that leaves two names for one control. Renaming every reference directly is cleaner. Many other forms need the same edit, covering both the AfterColumnUpdate and BeforeColumnEdit delegate types and the SwilDateTimePicker fields. I should search the whole solution for any leftover "Swil" references, including resource files. A build plus a quick check that editing a grid cell still runs dgName_AfterColumnUpdate would confirm the wiring survives.